Loading articles fails or yields wrong data because the code reads a `name` column from erp.article. The table that the server's ERP lists share holds the article text in a `description` column. The article class should match the actual table, so that loading the article dictionary works and exposes the text under the matching name.

Right now `Article.LoadDictionary` selects id, guid, article_no, name and deactivated from erp.article and maps the fourth column into a `Name` property. The erp.article table that the server's ERP lists share has no `name` column; its text column is `description`. So the query has to reference `description`. I could keep the property called `Name` and only fix the SQL, but then the model would drift from the schema and confuse anyone reading both. I'd rather rename the property to `Description` and update the class summary to say the table is shared, so the schema stays the source of truth.

Renaming a public property breaks every caller that reads `Article.Name`. I need to search the project for those usages and move them to `Description`. Column positions stay the same, so the `r[0]`..`r[4]` indexing and the int/Guid/bool parsing are unaffected. A test should load a row from erp.article and check that `Description` holds the table's description text. It should also check that the guid-keyed dictionary still builds.